Two problems with business parameters. The expiry-notification emails include parameters that are no longer available, and they should cover only available ones. Converting a Duration parameter whose value is null crashes; it should quietly give back null.

The query that gathers expiry email details from BusinessParameters filters only on ValidUntil IS NOT NULL. Parameters whose Available flag is not 'Y' still show up in the notifications, which is noise for people who can no longer act on them. I'll add Available = 'Y' to that WHERE clause. Doing it in SQL is simpler than filtering the DTO_BusinessParameterEmailInfos list afterwards, and it keeps the rows from being fetched at all.

In the Duration branch of the value conversion, the regex input is bpValue.ToString(). That throws when bpValue is null. I'll pass it through ConvertToString instead, so a null becomes a string that simply fails to match. I still need to confirm that ConvertToString returns an empty string or null without throwing. I also need to check what the no-match path then returns, because the new test case, Duration with a null value, expects null back. The existing test cases, such as "45m" giving "2700" and the "10:25:00" passthrough, have to keep passing.